The style screen tests (for example on frmSkirts) only check that the screen opens, draws its pieces and fills its enabled drop-downs. Errors thrown when a tab such as the style summary or fit defaults comes to the front go unnoticed. Every tab should be brought forward during the test, and any error that results should fail it.

Right now the theory opens each style screen in the main window. It asserts that no enabled ComboBoxEdit whose name starts with "cmb" has zero items, then checks that TakeLoggedErrors returns an empty string. Only the tab that is first selected ever gets painted. Work that runs when another page of the screen's XtraTabControl becomes active, like filling the style summary or fit defaults, never happens in the test. A broken handler on those pages would pass.

I'll locate the tab control by name with Controls.Find("tabPatterns", True) and cast it to XtraTabControl. Then I'll set SelectedTabPage to each page in order and Pump(100) after each one so the activation and paint code actually runs. This goes just before the existing error assertion, so that check also covers errors raised while switching tabs. I'm assuming every screen in the InlineData list has a tab control named tabPatterns; that still needs checking, because indexing (0) throws if one doesn't. Driving the real selection is better than calling page loaders directly, because it exercises the same path a user takes.